The declarations of the native half's types carry more than anything uses: an unneeded using directive and enum members that nothing seems to reference. I want these declarations cut down to what the managed code needs, so they are easier to read and review.

Today the file opens with a using for System.Runtime.CompilerServices, but none of its declarations seem to use any attribute or type from it. `__enative_startup_state` declares `__uninitialized`, `__initializing` and `__initialized`. `b.Progress.State` declares `_NotStarted`, `_Started` and `_Finished`. As far as I can tell, only the first member of each is used. The header comment calls these opaque value types that the declarations and callbacks of Module1.cs take pointers to, so they need no more shape than that code relies on. I'll drop the using and keep only `__uninitialized` and `_NotStarted`. Keeping every member for completeness would leave names that nothing reads.

The risk is a hidden reference. Before I trim, I search the project for `__initializing`, `__initialized`, `_Started` and `_Finished`, and for anything that casts those states to numbers. In the same pass I tidy `Module1`: its callbacks use short type names instead of fully qualified ones, and the two `__native_*_reason` fields lose their `uint.MaxValue` initializers. That last edit changes their starting value to 0, so I still need to check what reads them before they are set. The test to pin down is that the project builds cleanly with no missing enum members. The `OnSelectEnded` and `OnSelectOperation` callbacks should still raise their events with the same arguments.